When a 101 client station has no connections, the generated export declares aSlaveConnection with a dangling ":=" initialiser and no closing semicolon. The result is invalid declaration code. An empty client should produce a plain, correctly terminated array declaration so the export stays usable.

The code that writes the declaration builds sConn. It starts with the aSlaveConnection ARRAY[1..IEC870_MAX101_SlaveConnections] OF IEC870_101SlaveConnectionFB := prefix, then appends one initialiser entry per child node. The last entry ends with ";" and the others end with ",". With no children the loop never runs, so the prefix is written as it is: a ":=" with nothing after it and no terminator. The comment above it describes exactly this behaviour. I also need to rewrite that comment so it says the array is declared without an initialiser.

The simplest fix is to leave the loop as it is. After the loop, if nCounter is still 0, I replace sConn with the same declaration ending in ";" and no ":=". That way the non-empty path is untouched. The test should add a Client101 station with no connections, generate the export, and assert that the output contains "OF IEC870_101SlaveConnectionFB;".